When attribute values are read from a meter and copied onto a COSEM object's properties, a decoded enum value is passed as-is. Properties typed as a C# enum or as a number then fail to take it. Enum attributes should land in such properties as the property's own enum or numeric type. String handling should stay as it is.

Today, when an attribute value is fetched with GetAttribute and is not null, it goes onto the property by reflection. A String property gets the value's ToString form, because received values may be octet strings, and any other property gets the decoded object unchanged. A decoded enum therefore arrives as an EnumType object. If the property is declared as a .NET enum or an integer, it is not an instance of that type, so SetValue throws. The same string-or-raw logic sits in a second place, where APDU.GetData results are copied onto the properties of a structure value. Both places need the fix.

I'll put the conversion in one internal static helper on COSEMBase and call it from both spots. Strings still get ToString. An EnumType that the property can't already hold gets its Value converted: Enum.ToObject for enum properties, Convert.ChangeType for others. If the property can hold the EnumType itself, it stays untouched. Tests should cover an enum property, an int or byte property, an EnumType property, and a string property receiving an enum.